The enclosure type still called "Ported" should be called "Vented", to match the wording used for it elsewhere. Port-related behaviour, such as port settings and port calculations, must keep working for vented boxes exactly as it does for ported ones today.

EnclosureConfig.HasPort returns true when Type is EnclosureType.Ported or EnclosureType.Bandpass, or when Type equals EnclosureType.Bandpass6. Its summary lists those three types. The enum member is being renamed from Ported to Vented, so this check has to use the new name. Otherwise it will not compile. If some alias were left in place instead, vented boxes could quietly lose their port. I will keep the logic the same, swap in the new name, and update the summary to match. HasPort is marked JsonIgnore, so it adds nothing to saved files.

Type itself is probably serialized, though, and saved designs or shared links that hold "Ported" still need a look. They may need a fallback when read. Every other use of EnclosureType.Ported, including translations and UI labels, also needs the rename. A test should confirm that HasPort is true for Vented, Bandpass and Bandpass6 and false for the other types.